The carriage trigger picks its one-shot sounds by bare numbers in the `oneShotSounds` array: 2 for glass, 4 for iron, 6 for paper, organic and plastic, and 1 for waste that hits the floor. Nobody reading the code can tell which clip each number means, and reordering the array silently plays the wrong sound. Each sound should be chosen by a readable name, while every carriage keeps exactly the sound it plays today.

Today, in the switch over `CarriageID`, Glass plays `oneShotSounds[2]`, Iron plays `[4]`, and Paper, Organic and Plastic share `[6]`. In the `CarriageID.None` branch, the catch-all for missed waste, `[1]` plays before `DecreaseChancesNumber` and `PlayDropedTrashSound`. The numbers only make sense next to the array layout kept elsewhere. `SortowniaScript` probably already declares a nested `OneShotSounds` enum for these slots, so I index with `(int)SortowniaScript.OneShotSounds.Glass`, `.Iron`, `.Paper` and `.Floor` rather than adding local constants. Local constants would give a second copy of the layout that could drift from the real one.

The key check is that the enum values still need to line up with the current behaviour: Glass must be 2, Iron 4, Paper 6 and Floor 1, or sounds change without any error. Organic and Plastic keep reusing the Paper clip, so I use `Paper` for all three cases instead of inventing entries the array may not have. I need to look for other places in the project that index `oneShotSounds` by number, because they should use the names too. The chance decrement and the drop-sound call stay as they are. A useful test fires each `CarriageID`, including `None`, and checks that the clip passed to `PlayOneShot` is the same array element as before. An editor-side check that the array is long enough for the highest enum value would catch an out-of-range index early.